The Dirac preset selection for a streaming player always contacts the player on port 11000, even when the user entered the player's address with an explicit port. Players reachable on another port, for example through a forward, cannot load or switch Dirac presets. The address the user gives should be honoured: use the given port when present, and fall back to 11000 otherwise. This capability should also report itself as an amplifier-type component, and its usage telemetry should follow the renamed parameter of the shared contract. Both are needed so it lines up with the other audio components.

Today both requests in this capability build their URL as the hostname followed by a hard-coded ":11000". One is the settings fetch in FetchDiracSettings, which reads "Settings?expand=1". The other is the alsa_setting call in SelectPreset. If the user's configured Hostname already carries a port, this yields something like "host:8080:11000", which is not a valid authority. The request then fails and the player looks inaccessible. The fix is a small static helper. It returns the hostname unchanged when it already contains a colon, and otherwise appends ":11000". Both URL builders call it, so the two requests cannot drift apart. Parsing with Uri or UriBuilder would also work, but the stored value is a bare "host[:port]" string and not a URL, so a simple check is enough and keeps the existing default.

The colon check has a weak spot. An unbracketed IPv6 literal contains colons and would be passed through without the default port. Such an address probably needs brackets to work in a URL anyway, but it deserves a test or at least a note. Otherwise the check behaves as intended: a plain name or IPv4 address gets 11000, and "host:port" keeps its port. Separately, ComponentType moves from Other to Amplifier. The NAD variant also moves to Amplifier, and the shared AudioComponentType set appears to be consolidated, so anything keyed on the old values probably needs a look. The telemetry calls switch their named argument from outcome to result to match the Track signature.

Tests should check three things. A hostname with no port produces URLs on 11000. A hostname with a port keeps it, for both GetPresets and SelectPreset. Telemetry still records only "off" or "profile", with result succeeded or failed, and never the preset value.